The bingo popup on the gameboard does not replay cleanly. When its sequence is built a second time, the main content can stay faded out and the shine starts from wherever the last run left it. Every replay should look exactly like the first showing.

The reset method is documented as returning every element to its hidden start state so that the returned sequence can be replayed. Today it zeroes mainText, bgCanvasGroup and the rays' alpha. It leaves mainCanvasGroup's alpha and the shine's localPosition alone. The sequence probably fades mainCanvasGroup out and moves the shine. On a second run the popup then starts invisible, or the shine sweeps from its end point. I set mainCanvasGroup.alpha back to 1 on reset.

For the shine I can't hardcode a start position, because it is placed in the scene. I capture the shine's localPosition once, the first time reset runs, into a nullable field, and restore it on every later call. The capture has to happen before any tween has moved the shine. The first build is the safe point for that.

A test should build, play, kill and rebuild the sequence. It should then check that the alpha is 1 and the shine is back at its original position.